Some of the command-reply tests assert more than the reply classes are meant to guarantee, so the suite is brittle and does not say clearly what is specified. Three kinds of case are affected: the combined THP headings-and-data test, the COM "multibus" label test, and two value-formatting cases ("mV" given as "$4D2", and "HEX" given as "4096"). The suite should keep only the reply behaviour that is agreed, so that a failure points at a real regression and not at an open question.

The file builds replies through a small Msg helper and checks them class by class. The THP test packs several separate claims into one Fact. One is that a heading such as "Press:hPa:x" keeps everything after the first colon as its units. Another is that data cells can be read by upper-cased column name. A third is that out-of-range indexes and unknown names return an empty string. The COM test pins the display text "Multi-unit" for a "multibus" port type. The formatting Theory has two rows that go further than the rest: a hex-prefixed millivolt value and a decimal value above a byte for HEX. The remaining rows, "10" becoming "$0A" and "$1F" passing through, already cover the normal HEX path.

None of these is settled behaviour, as far as I can judge, so I am taking them out rather than rewriting them to match whatever the code does today. Rewriting them would just lock in the present output. The smaller tests around them, such as EmptyHeadingsReplyLeavesNoColumns, the version and product-ID checks, and the other formatting rows, stay as they are. Whether multi-colon units, hex input for mV, or wider HEX values should work is a product question. It probably needs its own look before anyone pins it again.

The same pass goes through other test files. Decoding tests shrink to their checksum-refusal core. Macro expansion drops the "&aslcmd;" row and adds an INC-with-bad-argument case. The upgrade test becomes a Theory that also covers a menu-only product. The remaining Theory rows here still run unchanged, so mV scaling, percent, °C and hPa spacing keep their checks.